When I confirm a survey answer and the send fails, for example because the server returns an error, the app locks the answer anyway and says nothing. No error appears and I cannot resend. A failed send should show the network error and keep the answer open for another try.

Right now the lyCheck touch handler disables the control and queues a work item that calls surveyManager.Send. The callback ignores both result and error and always runs IsAnswered on the UI thread. A failed send therefore looks exactly like a saved one, and the answer stays locked. The callback uses a static Activity context that is shared by every adapter instance. I want each adapter to keep its own context, so I make the field an instance field and capture _adapter.context in a local before the touch handler is set up. The lambdas then use that local.

On success I keep calling IsAnswered. On failure I call BaseActivity.ShowNetError with the error. I re-enable lyCheck only if surveyManager.IsActive, so a survey that has gone inactive still refuses new answers. A test should confirm that a 500 from the server shows the error toast and leaves the choice selected and enabled. A second tap should then save the answer, disable the control, and increase the server count by exactly one.